The main window's code-behind carries a lot of noise that makes it harder to read and maintain. The process lookup runs an identity projection before filtering. The window-placement math wraps working-area sizes in explicit casts that add nothing. The speed menu items and opacity radio buttons are set through explicitly wrapped nullable booleans instead of plain true and false. I want this code simplified to plain, idiomatic C# so that the next person can follow startup placement, speed selection and opacity selection at a glance. Nothing visible to the user should change.

Today, when `assemblyName` is not empty, the startup path takes `Process.GetProcesses()`, runs it through `Select` with a delegate that just returns its argument, and then filters with `Where` on `ProcessName.Equals(assemblyName)`. That `Select` does nothing. It costs an extra iterator and a delegate call per process, and it makes a reader stop and look for a transformation that is not there. I can chain `Where` straight onto `GetProcesses()` with the same predicate. The result stays a lazy `IEnumerable<Process>` with the same members in the same order, so whatever consumes `assemblyProcess` afterwards sees no difference.

The placement block computes the default position, and the off-screen correction, with expressions like `workingArea.X + ((double)workingArea.Width - this.Width - 5)`. This is a WPF window, as the nullable `IsChecked` properties on menu items and radio buttons show, so `this.Width` and `this.Height` are doubles. Any subtraction involving them is already done in double arithmetic, whether `workingArea.Width` is an int or a double. The cast therefore changes neither the type nor the value of the result. That holds for both default assignments, both `Left`/`Top` comparisons and both corrective assignments. I'll drop the casts and keep the parenthesisation, so the order of operations and the 5-unit margin from the right edge stay exactly as they are. The `loadX < 0` and `loadY < 0` tests, and the strict `>` comparisons against the right and bottom edges, also stay the same.

The remaining noise is `IsChecked = new bool?(true)` and `new bool?(false)`. `IsChecked` is `bool?`, and C# converts a `bool` literal to `bool?` implicitly, so assigning `true` or `false` directly produces the same value. This applies in three places. The first is the loader that checks the saved speed (`Fast`, `Normal`, `Slow`). The second is the menu handler that first clears all three speed items and then checks the one matching `e.Source`. The third is the opacity switch, which maps 20, 40, 60, 80 and 100 to the matching radio button and falls back to `radiobt_100P` in the default case. I'm not touching the control flow in any of them. The `Applying` guard, the order of clearing before checking, and the `return` after each case all stay put.

I considered other options the code hints at. One is a dictionary from `SpeedUnits` to menu item, or a lookup for the opacity buttons. Another is pulling the repeated clamp logic into a helper. Both would be real refactors with their own risk, and this job is only to strip redundancy. I'm keeping the anonymous `delegate` syntax in the `Where` call for the same reason, even though a lambda would read better.

Neighbouring code probably gets the same treatment. In the frequency display, `unit.ToString()` inside string concatenation is redundant, because concatenation already calls `ToString`. The CPU-percent text there also loses an `(int)` cast on `num`. Unlike everything in this file, that one can change the displayed text if `num` is not an integer type, so it needs its own look at what `num` is. I won't treat it as a pure no-op.

For verification, a test or a manual check should confirm four things. With a non-empty `assemblyName`, the same set of processes is matched. A window with no saved position lands 5 units from the right edge and flush with the bottom of the working area. A saved position beyond the right or bottom edge is pulled back the same way. Each saved speed and each opacity value, including an unlisted opacity that falls to 100%, ends up with exactly one checked control.